Device-part documentation and configuration refer to the four envelope directions by English names such as LeftToRight, TopToBottom, Forward or BackwardY. Our direction enum only knows the German Links, Rechts, Unten, Oben. Code and data using the device names should map to the same directions without changing existing values.

The direction enum ends with Oben and only carries the four German names. Each device part names the same four directions differently, some with English direction names and some with axis-style names (ForwardX, BackwardY, ForwardUp). The drawing code for entry/exit marks wants to say LeftToRight and RighToLeft. I add aliases as extra members pointing at Links, Rechts, Unten and Oben. I don't add a second enum with conversion functions, because aliases keep one type and leave the underlying values untouched, so anything persisted as an integer still loads. The misspelled RighToLeft stays next to RightToLeft because a device part probably uses that spelling, and the caller in the entry/exit drawing uses it. The turning-point enum gets the same kind of aliases.

One risk is that ToString on an aliased value may return any of its names. Anything that stores or looks up names (resources, saved text) still needs a look. The new DeclaredName helper handles this for the communication enums. A test should pin down that every alias equals its base member, that the four original integer values are unchanged, and that Enum.Parse accepts each device name.